The feature-flag checks in this activity handler still call the flags API by its old query name, `IsFeatureEnabled`. Callers are expected to use `IsEnabled` instead, and the rest of the codebase is moving to it at the same time. This file needs to follow so that it builds and reads the same way as every other caller. No gated behaviour may change: each check must keep its flag number and its current polarity. That includes the inverted gates, where an enabled flag skips the work rather than allowing it.

This handler asks `FeatureFlags.FeatureFlags.IsFeatureEnabled` about flags 144, 148, 152, 156 and 160. The checks do not all mean the same thing. Flag 144 guards the banner logging in `DeboutAlohaActivityMethod`. Flag 148 is a brace-less `if` that covers the entire try/catch in Shutdown. Flag 160 wraps the lookup that tries the map first and then the TLog. Flags 152 and 156 are inverted: while they are enabled, `AcceptTable` and `ApplyPayment` return early. The flags API is standardising on `IsEnabled` as the query name, and other callers are switching in step. My plan is to rename the call at each site and change nothing else.

I am not adding a local wrapper or alias that forwards the old name. The other callers call `IsEnabled` directly, so a shim here would be a one-off that still reads like the outdated API. Whether the old name survives as an alias inside the flags class is for that class to decide. I still need to check that.

The risk is not in the rename itself. It is in accidentally changing a condition while editing. The inverted gates at 152 and 156 must keep their lack of negation. The 148 gate must stay brace-less so it still controls the whole try block. Each flag number must stay exactly as it is. I also still need to check that `IsEnabled` takes the same integer id and returns the same boolean as the old call, so that every gate resolves the same way. A test should pin the behaviour down both ways. With 152 or 156 enabled, `AcceptTable` and `ApplyPayment` should do nothing. With 148 disabled, Shutdown should not call Quit. With 144 disabled, no banner lines should be logged.